The HTTP helpers behave badly with real servers. Requests end their lines with a bare LF instead of CR LF, which strict servers may reject. Only what arrives in a single read, at most 10000 bytes, is returned, so longer pages or bodies sent after a short pause get lost. When a result is longer than the caller's buffer, the buffer can be filled completely with no terminating zero. The header is also split off at the wrong place when a CR LF response has a blank LF LF line inside its body. All four should behave correctly.

GetContent connects, writes a request formatted as "{0} {1} HTTP/1.0" followed by a Host line, all with bare LF, then calls networkStream.Read once into a 10000-byte array. Whatever came back in that single call is the whole answer. That is the cause of truncated pages: TCP can deliver the response in pieces, so a body written after a pause never appears, and anything past 10000 bytes is cut. Since the request is HTTP/1.0, the server closes the connection after one response. So I can read until end of stream, using CopyTo into a MemoryStream, rather than loop with a fixed buffer or parse Content-Length. An empty stream still returns null as before. The request lines switch to CR LF, which is what HTTP specifies.

The copy-out routine first copies data into buf and then copies at most size bytes of result over it. When the result is at least size bytes long, every byte of the caller's buffer is overwritten and no zero remains, so a C caller reading it as a string runs off the end. Capping at size - 1 keeps the last byte; that this byte stays zero presumably depends on what data holds, which I believe is a zero-filled block but should confirm.

The page-content function looks for LF LF first and only falls back to CR LF CR LF if none exists. With a normal CR LF header, any LF LF later in the body wins, and the body is sliced from the wrong point. I'd rather search for both and take whichever starts earlier, with separatorLength 4 only when the CR LF CR LF match is the earlier one, and return 0 only when neither is found. The existing worked example in the comment, a 100-byte buffer with CR LF CR LF at 40 giving 56 body bytes, still holds. I only need to reword the part of the comment that described the old order.

Tests should pin each point down. The captured request must contain no LF without a preceding CR. A server that writes the body after a pause must still have its full body returned. A CR LF header followed by a body containing "\n\n" must return the whole body. A size of 5 with body "abcdefgh" must yield "abcd" plus a zero byte.